When the guild battle enemy list ack comes from the enemy's side, the match info shows my own guild's name as the target's name. The opponent's name should appear as the target, paired with its points, so the match screen shows the real opponent.

SetGuildMatchInfo picks "my" side as whichever side's guild_no matches mine. In the first branch both names come from the ack. In the else branch the target name is set from this._player_guild.p_Name, which is my own guild. The target's points, though, come from ack._guild_Battle_point. So the target ends up with my name and the enemy's points. The doc comment even describes this mismatch between branches. The fix is to take the target name from the ack as well, through fcNetManager.ConvertString(ack._guild_name). That mirrors the first branch and keeps each name with its own points. Falling back to _player_guild makes no sense here, because the ack already carries both names.

I also rewrite the summary so it says the other side's name, points and world become the target's. It still notes that _player_guild must not be null, since the branch choice depends on it. A test should set my guild to number 1 named "Knights", then send an ack with _guild_no 2, _guild_name "Wolves" and target name "Knights". It should assert that my match name is "Knights" and the target's is "Wolves". It must reset the guild singleton and the player info afterward.